Pressing Escape while the wait window is up after a login does not behave like the wait window's Cancel button. The login request should be cancelled, the login window should stay open, and the child select window should never appear. Users expect Escape and Cancel to do the same thing there. The tests should also confirm two related behaviours: two requests for the same avatar address both receive the texture, and the Q key posts nothing outside debug mode.

Right now the Escape handler in MainIKP calls Back() no matter which window is on top. When the wait window is showing during a login, Back() probably just treats it as one more window on the stack. The pending request is not cancelled, so it can still finish and open W_ChildSelect. The Cancel button already has the right behaviour, so Escape should call Cancel() when W_Wait.activeSelf is true and Back() otherwise. I prefer this to teaching Back() about the wait window because it keeps one cancellation path. The request's coroutine is what pops the wait window, so the key handler must not pop it as well. A second pop would likely close the login window underneath it too.

The login test already cancels with the button and checks that child select stays hidden. I'll add a second round that sends Login, presses Escape and waits past the request's delay. It then asserts that W_Login is still active and W_ChildSelect is not, which also catches the double-pop case. While I'm in this file I also want to pin two other behaviours. Two GetAvatar calls for one address must both get their callbacks, not just the first. After setting IKPWrapper.debug to false, pressing Q must leave portal.achievements at a single entry.